In the work-order journal, the "change master" action opens the master-selection dialog for division 0, not for the division the user is working in. The dialog therefore offers the wrong set of masters, and the masters assigned to the current division cannot be chosen from it. When an order is handed to another master, the dialog should list the masters of the current division, and the order should go to whichever of them the user picks. The journal's test should prove this with a real master of the current division.

In the journal form, btnChangeMaster_Click collects the selected order IDs, creates a frmMasterSelect and calls SelectMaster(0), so the dialog is always scoped to division 0 whatever division is active. The fix in the form is to pass DevisionServices.CurrentDevision.ID. Once a Manager comes back, the existing code patches the grid in place and keeps the selection and scroll position, and that part stays as it is.

The current test, JournalHandsTheOrderToTheMasterChosenForTheCurrentDivision, only passes because the dialog for division 0 offers "Я", the administrator. It presses OK and expects wknManager to become "admin". Once the real division is passed, that shortcut says nothing about the fix. So the test needs a proper master of the current division. I insert a Managers row with a uid built from the order ID, so it does not collide with earlier data. I also add a DevisionManagers row giving him role 8 in division 1 over a wide date range. I assume division 1 is the test's current division, which I still need to check against the fixture. ManagersService reads employees only once, into the static c_managers, so I clear that field by reflection. Without that, the new employee would never appear.

Inside the dialog, the test finds CtrlMasterSelect1, switches to rbtManager, and clears chkOnlyWork, because the new employee is not at work. It then selects the grdMaster row whose Tag.UID matches, and presses OK. I create the order as "admin" rather than "driver", so the expected result is clearly a different person. The assertion then checks that wknManager equals the new uid, which shows the order went to the chosen master of the current division. The errors list must stay empty, so any exception raised inside the dialog also fails the test.